In the code that copies a workflow template, the dictionary built while duplicating activities is called `activityTemplates`. Its loop variable is called `activityTemplate`. Both names suggest the source template's activities, but the dictionary actually holds the freshly created copies, keyed by the old activity IDs. Anyone reading the parent, link and action remapping has to work out which side of the copy each lookup returns. I want the names to say plainly that they refer to the new activities. The copy should behave exactly as it does now.

The copy routine walks `existingActivities`. For each one it creates a new activity with `db.WorkflowTemplateActivity.New()`, copies the fields across and adds it to the context. It then stores the new object in a dictionary keyed by `existingActivity.IDWorkflowTemplateActivity`. That dictionary is then used three ways. First, parents are resolved: where `ParentWorkflowActivityTemplateID` is set, `ParentActivityLink` is pointed at the new parent and the ID is cleared. Second, both ends of each blocking and completion link are remapped. Third, each action's `WorkflowTemplateActivity` is remapped. Every one of these lookups returns a new object, never a source one.

The problem is only the name. `activityTemplates` reads like "the template's activities", which is the old set, the same thing `existingActivities` already means. The parent loop makes this worse. Its variable is `activityTemplate`, and the line `activityTemplate.ParentActivityLink = activityTemplates[activityTemplate.ParentWorkflowActivityTemplateID!.Value]` could be misread as wiring source objects together. The comments around the code already speak of finding "the new object for each old one". The identifiers should match that.

I'll rename the dictionary to `newActivities` and the parent-loop variable to `newActivity`, and touch nothing else. The code suggests other options. I could rename the dictionary after its key, such as `newActivityByOldId`. That is more exact but wordier at every lookup, and the comment above the dictionary already explains the key. I could also restructure the remapping into a helper. That would change more than a naming fix needs and would make the change harder to review. A plain rename keeps the `ReflectionCopy` calls, the excluded-property lists and the order of `Add` calls exactly as they are. The same kind of tidy-up is happening in the workflow status helper, where `iwf` and `iw` become `workflow` and `row`. This change fits alongside that.

One detail needs checking. The first loop already declares a local `newActivity` inside its `foreach` body. Reusing that name for the parent loop's iteration variable is fine in C#, because the two loops are siblings and neither scope contains the other. If the parent loop were ever nested inside the creation loop, the compiler would reject it. It isn't nested, so it compiles. I also need to update every use, namely the blocking-link lookups on `WorkflowTemplateActivityID` and `BlocksWorkflowTemplateActivityID`, the completion-link lookups on `WorkflowTemplateActivityID` and `CompletesWorkflowTemplateActivityID`, and the action lookup on `WorkflowTemplateActivityID.Value`. The compiler will catch any I miss, since the old name will no longer exist.

Behaviour stays the same, edge cases included. A parent, link end or action activity that is not among the source template's activities still throws `KeyNotFoundException` from the dictionary indexer before anything is saved. The parent ID is still nulled once `ParentActivityLink` is set, so the navigation alone decides the new parent key. The comments describing those rules stay accurate. I'll leave them as they are, apart from any that mention the old name, and I'll check for those.

Because nothing functional changes, tests should pin down the existing contract and not anything new. A copied template should get fresh activities whose parent links point at the copied parents and not the originals. Blocking and completion links should join the copied activities. Actions should attach to the copied activity. A source link or parent that points outside the template should still fail with `KeyNotFoundException` and leave nothing saved. If such tests already exist, they should pass without edits. That is the real check that this is only a rename.